In the regex test dialog, the "Expression" and "File name" labels can run into the text boxes beside them. Both labels size themselves to their text, but the input column starts at a fixed position close to the left edge. Longer label text, such as a translation, or a larger font makes the labels run under the text boxes and become hard to read. The labels need more room so they never touch the inputs. The dialog should still look balanced: inputs and buttons right-aligned, the same right margin, and fields at least as wide as today.

In InitializeComponent, RegexLabel and FileNameLabel are AutoSize labels placed at x=12. Their paired text boxes, regexTextBox and fileNameTextBox, start at x=130 and are 250 wide. testButton also starts at x=130, with resultLabel at x=230 beside it. OkButton sits at x=305 with a width of 75. Everything therefore ends at x=380, and ClientSize is 394 wide, leaving a 14-pixel right margin. The labels have only about 118 pixels before they hit the input column. Since they size to their text, any longer caption overlaps the text box.

I want to move the whole input column right to x=190, which gives the labels about 60 more pixels. I'll also widen both text boxes slightly, from 250 to 260, so the fields gain space instead of only moving. The new right edge is 190+260=450. OkButton moves to x=375 so it still ends at 450. ClientSize width becomes 464, which keeps the 14-pixel right margin. testButton moves with the column, and resultLabel moves to 290 so it keeps its 100-pixel offset from the button, leaving the same 10-pixel gap after the 90-wide button. Heights and vertical positions stay the same, so ClientSize height stays 147.

I could switch to a TableLayoutPanel or measure the label widths at runtime, which would handle any caption length. But the form already uses fixed coordinates throughout and a FixedDialog border. Shifting the constants is the smallest change that fits the existing style. The limit is that a caption wider than roughly 178 pixels would still overlap. That is much more headroom than today, but it is not unlimited.

Nothing else in this file needs to change, because tab order, the AcceptButton/CancelButton wiring and the controls list are unaffected. A layout test should check that each label's right edge stays left of its text box's left edge for the current captions. It should also check that the text boxes and OkButton share the same right edge, and that this edge sits inside ClientSize with the expected margin.